Four problems in the EDRE board wrapper. First, StrBoardName and StrError return fixed-length strings padded with zero chars, so every caller has to trim them before showing the text. Second, IntEnable starts another interrupt thread on every successful call, even if one is already running. Third, the thread's enable flag is shared by all boards, so disabling interrupts on one board stops the loop of another. Fourth, a running interrupt thread can keep the process alive after the forms close. The select dialog is also never disposed after use.

Right now StrBoardName fills a 100-byte buffer from the driver and StrError fills a 50-byte one. Each copies all the bytes into a char array and builds the string from the whole array, so the result is always 100 or 50 chars long, with zero chars after the text. Because of that the select dialog, the console example and the tests all call TrimEnd('\0'). I'll end the string at the first zero char with Split('\0')[0]. That is more correct than trimming at every call site, because anything the driver leaves after the first terminator is dropped too. Then the callers can stop trimming, and the tests can compare the returned strings directly and drop the length check.

For interrupts, IntEnable sets m_ThreadEnable and starts a new thread on each successful call. Nothing stops a thread left from an earlier call. m_ThreadEnable is static, so IntDisable on board 1 clears the flag that board 0's loop reads. I'll make the field an instance field, and after the status check I'll return early if the flag is already set. A second IntEnable on the same board then starts no new thread, and each board's loop only sees its own flag. The driver status is still returned as before.

I'll also set IsBackground on the thread before starting it. Then a program that never calls IntDisable doesn't hang after its forms close. SelectDialog will call Dispose on the dialog once it has read the serial number. The test should enable interrupts on board 1 and disable them while board 0's interrupts are on, then check that board 0 still streams and gets its events. It should also assert that the worker thread is a background thread and still exits within the join timeout after IntDisable.